The contact directory screen in the chat section misbehaves in a few cases. If someone types into search before the directory has finished loading, the app crashes instead of showing no results. Clearing the search before loading completes can fail the same way. Filtering by position after picking departments that match no one wrongly shows everyone with that position across the whole directory. Search and filters should stay stable while loading and respect the department selection.

Right now `_datanotgroup` starts out null and is only filled once the SQLite read finishes. The search path calls `_datanotgroup.Where(...)` directly, and the comment above it already admits this throws if loading hasn't completed. I'll initialise the field to an empty list. A search typed too early then simply returns nothing, and the comment should say that instead. I prefer that to adding a null check at each use site, because any other reader of the field gets the same protection. The else branch that restores the full view builds an ObservableCollection from `dataAll`. That is probably null before loading too, so I'll fall back to an empty grouping list there rather than pass null in.

The position filter has a logic bug. The comment says positions narrow the department result when departments were selected. The code, though, decides that by checking `danhbalist?.Count > 0`, which asks whether the department step found anyone. When departments are chosen but match nobody, the code falls through to matching positions against the whole directory. The check should ask whether departments were selected at all, which is `App.listSearches?.Count > 0`. Then an empty department result stays empty. A test should cover three things: search before load yields no results, clearing search before load yields an empty view, and a department with no matches combined with a position filter yields nothing.